When the laser, or any weapon, runs dry, the HUD's out-of-ammo warning should flash briefly and then disappear by itself, every time it happens. Today it only toggles, so it can stay up or fail to replay. The weapon test expects to read "Out Of Ammo" after the laser empties.

Right now the host builds gc.outOfAmmoPanel as an "OutOfAmmo" object under the HUD, starting switched off, and gives it a plain Toggler with no fade and no playback settings. Whatever plays it probably gets a bare on/off flip and not a timed flash. It also may not restart cleanly when ammo runs out a second time. What I want is a short warning that shows at full opacity, fades away over a moment and turns itself off, and does this again on each play.

So I give the panel a fade tween, set the fade's length to 1.5 and make it start from full opacity (from = 1). I keep the UIPlayTween that Toggler returns. I set it to play forward only, to reset on each play so a repeat starts from the top, and to disable the panel once the forward play finishes (DisableAfterForward). This follows the same Fade-plus-Toggler pattern the weapon picker already uses, so I don't need a new component. The Lbl_OutOfAmmo label stays as a child. The laser test should check that the warning text is visible right after the beam runs out and the cannon is back.